In the loan-out epochal-out main class, the backing field for the business entity shares its name with the class in PascalCase, which reads like a type or property. The drill-down check also carries a dead else branch. Tidy both without changing behaviour.

The global business entity is held in a private field named LoanOutEpochalOut, reached through the LOANOUTEPOCHALOUT property. A PascalCase private field, named like the class and like its own property apart from case, is confusing to read. Renaming it to camelCase loanOutEpochalOut follows the usual C# convention for private fields. Since the field is private, only references inside this class need updating, and the property's getter and setter are the ones I can see. I'll still search the class for any other direct uses. The property name stays as it is, so callers are unaffected.

In the drill-down handling, the code returns false when CurForm.OnDrillDown() fails. Otherwise it assigns CurForm.FormId to a local curFormId that is never used. That else branch does nothing and only adds noise, so I'm dropping it. Reading FormId is probably free of side effects, but I'll check that before removing the read. No test should see a difference: the drill-down path must still return false on failure and carry on otherwise.